The Android MIDI setup passes bare numbers to the MIDI connection manager: the manufacturer ID bytes, the sysex device ID, and the sysex message types and expected lengths for notifications, preset data and device inquiry. Nobody can tell what 1, 56, 52, 9, 32, 30, 33, 108, 126 or 15 mean without the library's documentation. If the library changes a value, it drifts silently. I want these registrations to use the MIDI library's own named values, so the wiring documents itself and stays in step with the library. I also want the leftover no-op code in the program-change handler cleaned out.

Right now startMidi builds a MidiConnectionManager and calls CommunicateWithDevice with literal manufacturer bytes 1 and 56. It then registers DeviceReceivedPreset for sysex device 127, type 52, length 9, and registers ReceivedPreset three times, for types 32, 33 and 126 with lengths 30, 108 and 15. The Com.Telretix.Tcmidilibrary package already exposes a Constants class with names for these: Manu1Garmenex, Manu2Garmenex, SysexDeviceidAllunits, SyxtypeNotification, NotificationLengthPv, SyxtypePresetdata, PresetHeaderLengthPv, SyxtypePresetdatapart, PresetDataLengthPv, SxidInquire and SxidDeviceidLength. I'll add a using static for that class next to the existing one for PerformVE.Constants and swap each literal for its library name.

The 117 in each call and the 0 device ID in the ReceivedPreset registrations have no matching library name I'm choosing to use here, so they stay literal. Before relying on the names, I still need to check that each library constant actually equals the literal it replaces. If a value differs, this is a behaviour change, not a rename. I also need to check that no name collides with anything in PerformVE.Constants, because both classes are now imported statically and a clash would be ambiguous.

OnProgramChange currently casts the sbyte into a local byte and never uses it. The comment about negative values mapping to 128–255 describes that dead cast. I'll remove both and leave the method empty, which matches what it effectively does now. A test should pin down that the manager is configured with the same manufacturer bytes and sysex signatures as before. At minimum that means a device notification and both preset payloads still reach their handlers.